In the view-switching code, the local variables that hold the outgoing view's view model have meaningless names: oldVM1, oldVM2 and bvm. Anyone reading or maintaining this teardown path has to work out what each one refers to. Rename them so they say what they hold, the old conversation or the old view model, with no change in behavior.

When the current view is a ConversationView or StoriesView, the code casts its DataContext to ConversationViewModel. If no new view is given, it calls ChatsListViewModel.Instance.CommonRemoveChat and removes the view from the grid. Otherwise it calls CloseChat and collapses the view. In the branch that evicts the view from ViewsFactory, the DataContext is cast to BaseViewModel and disposed. The numeric suffixes on oldVM1 and oldVM2 only exist to keep the two names apart. They sit in sibling if/else blocks, so they never share a scope and can both be called oldConversation. The disposal variable gets the name oldViewModel, which keeps the more general BaseViewModel cast distinct from the conversation-specific one.

This is a pure rename. The casts, null checks and calls stay exactly as they are. The thing to check is that neither new name collides with a local declared in an enclosing scope of this method, since C# rejects that. The rest of the method needs a look to confirm it. No new test is needed. Existing behavior around closing, removing and disposing views should simply still hold.